The settings window no longer compiles against the current topic-row and empty-key models. The topic row type now exposes its id, display name and colour channels under different member names, and the empty-key editor reports its validation text under a new name too. The settings window still reads the old names. I want it building again with exactly the behaviour it had: the same starting-topic picker entries, the same topic list with coloured dots and counts, and the same empty-key error line. Until this is fixed, nothing that includes the settings window can ship.

The settings window builds its topic sections from a list of rows. The starting-topic picker skips the row whose id is "all". For every other row it adds the id to a parallel values list, if the id is not there already, and adds the row's label to startPicker.Items. The topic list below it keeps only rows with a positive Count or an id in retained. Each of those rows gets a small Ellipse filled from the row's three colour bytes, the row's label as body text, and the count as a note. Separately, SyncEmptyKey enables the clear button from emptyKey.CanClear and shows emptyKey.Error in emptyKeyError. It collapses that error line when the text is null or empty.

All of this reads members that have probably been renamed on the types it consumes: Topic, Label, Red/Green/Blue and Error. Those names now appear to be Id, Name, R/G/B and ErrorMessage. The window is the consumer, not the owner of those types, so the fix belongs here. I could put forwarding properties with the old names back onto the models, but that would keep two vocabularies alive for one concept. Every other caller would keep compiling against names that no longer mean anything in the model. A straight rename at each use site is smaller and leaves one name per member.

The edit has to stay purely mechanical. The "all" filter, the duplicate check on values, the Count > 0 || retained.Contains test, the argument order to Color.FromArgb with full alpha, and the null-coalescing to "" for the error text all carry over unchanged. Only the member names move. I need to be sure R, G and B are still bytes, so that FromArgb takes them without a cast. I also need to check whether other spots in this class, or its sibling partial files, still read the old names on these two types. A search for .Label, .Topic and .Error on these types should turn up any stragglers that the build has not already flagged.

A test should cover the observable output, not the names. With rows that include "all", a zero-count row and a retained zero-count row, the picker should list every non-"all" name, and the topic list should show only the positive-count and retained rows, each with the right colour and count. For the empty key, an ErrorMessage value should make emptyKeyError visible with that text. A null or empty value should collapse it.